The scene camera sometimes responds to drags and pinches when it should not. Re-enabling the camera rig while camera dragging is turned off lets input move it anyway. Turning dragging back on while the rig is inactive can leave the handlers doubled, so one drag moves the camera twice as far. The camera should follow input only while it is both enabled and allowed to drag, and each gesture should count exactly once.

When the game is playing, the enable path subscribes `OnDragHandler` and `OnPinch` to `InputManager.Instance` with no check. Whether the camera is allowed to drag does not matter there. Separately, the method that sets `canDragCamera = true` subscribes the same two handlers whether or not the component is active. So a camera that has dragging turned off picks up drag and pinch again as soon as it is re-enabled. And turning dragging on while the rig is disabled subscribes once right away and then once more on enable, which doubles every move and zoom. I still need to check that `OnDisable` and the code that turns dragging off both unsubscribe, so that these two guards are enough.

The fix is to make each path respect the other's condition. The enable path subscribes drag and pinch only when `canDragCamera` is true. The re-enable path subscribes only when `isActiveAndEnabled` is true. `OnMouseUp` and `CheckCameraRestriction` stay unconditional.

Tests should cover two cases. First, a rig that is disabled and re-enabled while dragging is off must ignore a drag. Second, turning dragging on while the rig is inactive and then activating it must give a single-sized drag offset, not a doubled one.